Resetting the controls to their defaults does not fully restore them. If an action was rebound with a modifier, such as jump on the left trigger plus A, the modifier survives the reset. Also, an action's default custom display name is never applied when bindings load. After a reset, every binding should match its default exactly, modifiers included. Default display names should show for actions still on their default keys.

Right now the reset loop calls GetBindingPreferenceKey for each ActionTrigger and deletes only the primary and secondary key entries from PlayerPrefs. After that it calls ReloadFromPreferences. The key codes fall back to their defaults, but the modifier is probably stored under the same key with "_mod" appended. Those entries are never deleted, so the old modifier is read back in. The fix is to delete both "_mod" entries in the same loop. This is better than special-casing modifiers in the reload, because the reload already falls back to defaults when entries are missing. I should still check that the stored modifier name really uses that suffix.

The loader also hardcodes CustomName to an empty string instead of taking Defaults[(int)action].CustomName. I want the default name, but only when it still describes the bound keys. If either the primary or secondary key differs from dprimary or dsecondary, the name is wrong, so I clear it. A test should rebind JUMP to JoystickButton0 with the LeftTrigger modifier, call ResetToDefault, and assert the primary modifier is no longer valid.